The report forms' designer code refers to enum members of QuasaLin.ArbDBClass that no longer match the library. Some use TDataType.GUID and others TypeGraph.Line, and the forms do not compile against the current names. The article movement report form needs to build again.

In the article movement report designer, the currency combo sets editCurrency.DataType to TDataType.GUID, and the form sets TypeGraph to TypeGraph.Line. The related report forms have the same problem with differently named members: Integer, Int64, Guid, ilArb, tChar and tINT32 on the data type side, and Seasonally, Account, Two and BondMovementReport on the graph side. That suggests the enum members were renamed in QuasaLin. The currency combo holds a currency GUID keyed by "Code", so the matching data type is probably dtGuid. I plan to use that in every form rather than map each old name one by one.

The graph setting is less clear. This form has no chart of its own, so I am setting TypeGraph.None here. Some sibling reports use Add instead, so I still need to check that None draws nothing and does not hide anything this report relies on. Other forms may also need their `using QuasaLin.ArbDBClass` changed to a static using. The check afterwards is that the form builds and the currency combo still loads and saves the chosen GUID.